The database service page now answers with the "Usuario no autorizado" refusal and no longer renders its backup, restore and update buttons. The tests for it still press those buttons by posting the page's form over HTTP, so they no longer reach the code that runs the backup scripts. Backup, restore and update need test coverage again while the page keeps showing only the refusal. The suite should also check that the page really shows the refusal and no buttons, so that a change in either direction is caught.

Today `Press` in DataBaseServiceTests fetches DataBaseServicePage.aspx and scrapes its hidden inputs with a regex. It builds a multipart form from them, overriding one field when asked, and adds an empty `inBackupFile` part the way a browser sends an empty file input. It adds the button's name and posts the form with a shared `HttpClient`. The class comment assumes the page keeps its form while it reports the refusal. That no longer holds: the page shows the refusal and none of the buttons. A post naming `backup_button` has no control to raise an event on, so the handlers never run and the tests wait for script effects that never come.

I could keep testing over HTTP by adding more form fields, but the buttons are simply not in the rendered page, so no post will fire their handlers. I also don't want to drop the backup and restore checks, because those handlers are what drive the `.bat` scripts through `cmd.exe`, and that is the behaviour worth testing. So I will call the click handlers directly. They need to run where System.Web reads the site's web.config the way the hosted site does. InterfaceTests already has `InSite`, which runs a job in an AppDomain marked as a Mono hosted app. I will make it internal and let it carry an input object into the domain through `SetData("in")`. `Press` keeps its signature and sends button, field and value through it.

Inside the domain I build the page with `Web.Page` and give it the controls its view declares: `import_result`, `add_info1`, the two HtmlTables, and the `inUpdatePath` and `inRestorePath` hidden fields. Only the field named by the caller gets the value. The file input needs an `HttpPostedFile` with an empty name, zero length and an empty stream, because that is what an empty browser upload looks like. That type has no public constructor, so I create it with the non-public one. I map the button name to its handler by replacing `_button` with `_Click`, then invoke it with a null sender and empty EventArgs. The result is the page output plus `import_result.Text`, returned through `SetData("out")`, so callers still get back a string to match against.

A few edge cases need care. When `field` is null, both hidden fields must come out empty rather than matching a null id by accident; comparing the id against `a[1]` handles that. The scripts are still found through PATH, so I prepend `stubs/cmd` using `:` as the Unix separator. The handler may change the process's current directory, so I save it beforehand and put it back afterwards. PATH and the current directory are process-wide, not per-domain. I still need to check whether prepending PATH on every press causes trouble.

On the page side, the exception path that reports invalid records probably also has to show the authorisation notice. That needs a look alongside this change, but it does not affect the handler-level tests.

The first test should now fetch the page over HTTP and assert two things: the body contains "Usuario no autorizado", and it does not contain `backup_button`. That pins the refusal the handler tests are written around. After that, backup should still dump the database and restore should load the inserted setting back, both driven through the handlers.